The client keeps its own Base64 password helper, while the configuration code now encodes stored passwords with the shared utility library. This form should encode the COP password with that same shared helper, so all client code agrees on one encoding.

Right now this form imports JalleVan.Client.Encrypter. When it builds the COP link, it also calls JalleVan.Client.Encrypter.Base64Helper.base64Encode(prefs.Password) by its full name. The configuration class now sits in JalleVan.Client.Configurator and writes the TAPI and proxy passwords through Base64Helper from Sellezo.Utils.Encrypter. Two helpers for the same job can drift apart. The client-local namespace is probably going away, and then the full name here would stop compiling.

I swap the using directive for Sellezo.Utils.Encrypter and call Base64Helper.base64Encode by its short name. Keeping a fully qualified name that points to the new namespace would also work, but the short name is clearer now that only one helper is imported. I still need to check other files for leftover references to the old namespace. A test should pin down that the password in the COP link is encoded exactly as before. It should also check that the password settings the configuration saves read back unchanged.